When the app is launched with an action and a file, the file path comes back lowercased ("C:\Docs\a.pdf" becomes "c:\docs\a.pdf"). The path should come through exactly as given, including spaces, while option names and action values still match regardless of case.

Today CommandLineService.Parse turns "--file=\"C:\\Docs\\a.pdf\"" into "c:\docs\a.pdf". The existing test even asserts that lowercased form. My guess is that the whole argument is lowercased before the key and value are split, so that "--action=compress" matches. That is fine for names and actions, but it rewrites the user's path. On Windows the lookup still works, but the text we display, log or use to build output names no longer matches the file, and on a case-sensitive file system the file would not open at all.

So I want the key and the action value matched case-insensitively, and the file value taken verbatim, with only its surrounding quotes stripped. I need to check how Parse splits and unquotes today. In the test I'll use mixed-case keys and values ("--Action=Compress", "--File=") so the matching is covered. For the path I'll use one that has capitals and a space, "C:\Docs\Payroll March.pdf", and assert it comes back unchanged. The other rows ("convert-to-images", "pdf-viewer", "unknown") should keep their current results, including IsValid.